Once the simulation loop has finished, for example after GNavi closes itself, calling GetSpindleStocks hangs forever instead of returning. Callers should get control back right away whenever the loop is not running. Separately, the recorded view-execute time should follow recent frames and settle back when animation pauses, instead of only ever growing.

GetSpindleStocks sets SpindleStocksGetRequested and then spins with Application.DoEvents while simulationLoopThreadId is above zero and the flag is still set. Only CheckCncState on the loop thread clears the flag. When the loop ends, simulationLoopThreadId keeps its old value, so a later call waits on a thread that will never answer. I will reset simulationLoopThreadId to 0 at the end of the loop's run, before PostOperationCompleted, so completion handlers already see the loop as stopped. The comment should then say the call returns at once when the loop "is not running", not only when it "never started". A test should close GNavi through a path that ends the loop, then call GetSpindleStocks on a worker task and assert it returns within a timeout.

While I am in the loop, viewExecuteTime is kept with Math.Max. That makes it a high-water mark that never comes down. I will store the latest measured time instead. When doAnimationLoop pauses execution, I will set it back to secondViewExecuteTime. Whatever reads viewExecuteTime for pacing probably needs a check that a value which can now drop is acceptable.